Several reader test files each carry their own copy of the loop that reads a file chunk by chunk from the reader and compares it with the source bytes. The copies have drifted: some trim the final chunk to the file's actual size and some do not, and a couple build a list of bytes inline instead. I want one shared way for every test to read a whole file through the test host, so all tests check read results the same way and the logic lives in one place.

Right now this test class has a private static `ReadAll(Host, SysFile)`. It keeps calling `host.Reader.Read` with the current length as the offset until it has `file.ActualSize` bytes or the reader returns nothing, and it writes `Math.Min(read, file.ActualSize - data.Length)` bytes each time. Other test classes have near-identical helpers, and two build a `List<byte>` inline. One of those copies trims the final chunk and the other does not. The tests differ only by accident, and the loop gets repeated in every file.

The `Host` test wrapper already owns the `Reader` and collects `Files`, so it is the natural home for one public `ReadAll(SysFile)`. I could keep a static helper in a shared utility class, but a method on the host reads better at call sites (`host.ReadAll(file)`) and needs no extra parameter. For the shared version I write exactly `read` bytes per chunk rather than clamping. The loop still stops once the length reaches `ActualSize`, so a well-behaved reader gives identical results. If the reader ever returns a final chunk longer than the remaining size, the extra bytes now make the comparison fail instead of being trimmed away. I'm fine with the tests being stricter there.

In this file I delete the private helper and switch both call sites, the source-tree comparison and the orphan-files comparison, to `host.ReadAll(file)`. The same swap goes into the other test classes, and `Host` needs `System.IO` for `MemoryStream`. Tests that still use `Math` or `MemoryStream` elsewhere keep their usings. The existing byte-for-byte assertions against the source files are what pin the behaviour.